Dropping an operator through the agent's action space faces it the wrong way. The direction taken from the action index is off by one, so an action meant for one facing yields another. This corrupts the action semantics the agent learns. The facing should match the intended direction for every drop action.

When `OnActionReceived` handles a drop, the code subtracts `RETREAT_ACTION` and `ACTIVATE_SKILL_ACTION` from the action, takes the result modulo 4 and adds 1. That gives a `Toward` in 1..4, never the 0 value. The subtraction leaves out the leading action slot, probably the do-nothing action at index 0, so the offset that picks the direction is one too high. Each drop action therefore gets the next direction in the cycle instead of its own. I still need to check whether the operator-selection part of the decode already subtracts that extra 1, so that the direction and operator decodes share the same offset.

The smallest fix is to subtract 1 in this expression. I'm not touching the `+ 1` or the modulo, since those correctly keep the result out of 0 and inside four directions. The solver test that drops an operator on D2 has to change: its expected facing becomes `Toward.Right` instead of `Toward.Up`. That pins the mapping, and a test should confirm the chosen operator is unchanged while only the facing shifts.